County does not compile. Its Save and Delete permission checks refer to `Permission.UpdateGeographicalSettings`, which probably does not resolve to a permission value. Both checks should build again and still gate County saves and deletes on the update-geographical-settings permission.

Save and Delete in County both call `PermissionEngine.GetInstance().CheckPermission(Permission.UpdateGeographicalSettings)` once the base result is Success. Inside this namespace `Permission` most likely binds to the Permission business class, the one `PermissionCollection` holds. That class probably has no such member, so the name fails to compile. ReceiveProperty now passes a single constant (`CoreConstants.PERMISSION_UPDATE_MESSAGE`) to `CheckPermission`, and County's checks should follow that single-constant form.

I'll fully qualify the reference as `Security.Permissions.UPDATE_GEOGRAPHICAL_SETTINGS` at both call sites. That keeps the fix local and avoids relying on imports or an alias that could collide with the Permission class again. I still need to check that this constant holds the same permission name the engine stores for geographical settings, so that who may save or delete does not change.

Tests should cover three things:
- A user without the permission is refused on both Save and Delete.
- A permitted user reaches the dirty/new save path.
- A permitted user reaches the IsAssigned check on delete.